The UI test session helper can only click by text and wait for a text to appear. The new settings and command-view tests need more than that. They must wait until the shown controls or the 3D scene meet an arbitrary condition, and they must tap a control by its position. Without these, the tests cannot follow screen changes reliably.

Right now the session class offers Show, Scene, Do, Click and Until, which waits for a text. The tests I'm writing, such as the settings, layout and scene checks, need to wait on richer states. Examples are a control's value flipping or an object appearing in the scene list. They also need to touch a control that has no clickable text. Polling by hand inside each test would be repetitive, and a single Show call right after an action can come too early.

I'll add two loops that share one shape. WaitFor keeps taking a Show each frame until a caller's predicate over the controls holds. WaitForScene does the same over Scene lines. Both use a Stopwatch with a default of 20 seconds and throw an XunitException naming what was missing, so failures read clearly. I'll also add Tap, which sends "tap" with the control's Centre, assuming Centre formats as the two numbers the tap command expects. That needs a check, because the settings test currently formats coordinates with the invariant culture itself. A test should pin down that the loops return the first list that satisfies the predicate and that they fail with the message when the timeout passes.